In the coroutines that count down the foe and player attack timing windows, the per-frame time is first copied into a local variable that is pointless. Simplify it so each countdown reads the frame time directly. Timing behaviour must stay exactly the same.

In foeHit and playerHit, a local DT is set to Time.deltaTime before the loop. That first value is never used, because the loop reassigns DT each iteration before subtracting it from FoeAction or PlayerAction. So DT only wraps Time.deltaTime and adds noise to code that is already dense with guard checks. I'll drop the local in both coroutines and subtract Time.deltaTime directly. Within a frame Time.deltaTime returns the same value, and DT was only read once per iteration, so the countdown stays identical.

I'll keep the rest of each loop as it is, including the CheckFoeAI call in playerHit and the ordering before the subtraction, since moving code around isn't the goal. A quick check that a hit window still expires after FoeTiming or PlayerTiming seconds, with the same charging animation and guard reactions, should confirm nothing changed.